The laboratory test in the Job 20 suite only checks the happy path. A player picks a projectile the lab can upgrade, buys its research in the upgrade popup, and sees it running. Nothing checks what happens when the player clicks a projectile that is already at its last level. The player should then be told "This upgrade is not available." and no research should start. Please extend the scenario to cover this case so a regression in the maxed-out handling gets caught.

The test `LaboratoryStartsAResearchFromItsPopup` sets the laboratory to level 2 and the first resource to 2500. It then opens the laboratory options, checks that the "big" projectile is not grayed out, clicks it and continues through the upgrade popup. I want the same run to also cover a projectile at its last level. The simplest way is to edit the profile setup so the "fast" entry in `ammoLevelsList` has `projectileLevel` 5. That assumes 5 is fast's last level, which I still need to confirm against the projectile data.

Raising an ammo level has a side effect. The story probably shows a hint popup about the first upgraded projectile as soon as the game boots. That popup would sit in front of the options, so I call `main.CloseShownPopups()` before `OpenOptions`. Once the laboratory popup is open, I click the fast `ProjectileControl`. I find it the same way as big, by `GetProjectileData().ID`.

The assertion reads the text of the last entry in `Singleton.GuiManager.Messages.allMessages` and compares it to "This upgrade is not available." Checking the message is the most direct evidence of what the player sees. It is better than only asserting that no upgrade popup appeared. The fast click has to come before the big click so the existing flow carries on unchanged afterwards, and `ShownPopup<UpgradePopup>` then pins down that the upgrade popup still opens for big. One thing still needs a look: that the fast click does not leave a popup open that would stop the big click from reaching its target. The doc comment gets updated to describe the added step.